The V5.4-to-V7.2 edit-flag conversion still lists the old edit states (Add, Delete, Edit, NC, OK, OnlyMe, ReadOnly). The edit-flag enums now use a different set of states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The converter needs to map each V5.4 state to the V7.2 state of the same name so that it matches the enums and converted device data keeps its edit state. The sibling converters for other version pairs need the same update so that every upgrade path treats edit flags the same way.

At the moment the function switches on objEditFlag over seven old member names. Each case assigns the matching V72DeviceCommon.CEnumDefine.EEditFlag member to objReturn, and the function ends with Return objReturn. The comment above the Select says the mapping goes by member name rather than numeric value, so the V5.4 and V7.2 enums need not share underlying numbers. That reasoning still holds. What has changed is which names exist. The converters for V5.21, V3.22, V6.13 and V6.4 are all moving to the same seven states, Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the old case labels here probably no longer match the enum members and have to be replaced.

I keep the by-name Select Case and do not cast the integer across. A cast is the shortcut the enum types invite, but it would quietly depend on the two enums keeping the same numbering, which the comment says we must not assume. Each case returns directly, the same form the V3.22 and V5.21 converters use. Any value outside the seven still reaches the trailing Return objReturn. That gives whatever objReturn holds when nothing matches, probably the enum's default value, and its declaration is worth a quick look to confirm it. I keep that fallback as it is and do not add an exception, so the behaviour for unexpected input does not change.

Anything else that still refers to the old member names, in this project or in callers of this converter, needs a search. A test should check that each of the seven V5.4 states comes back as the same-named V7.2 state. It should also check that an undefined integer cast to the V5.4 enum gives the same fallback value objReturn gives today.